The dialog test session builds its story from the seed, but Kosmon, the seed's game object 1 who speaks in the dialog, has no state naming his prefab. A dialog waits for its speaker's prefab, so the fixture should look like the shipped story data, where Kosmon's prefab is named.

The session builder takes the seed's storytemplate. It appends a dialog game object under DialogObjectId and a "dialog_" + Title state with empty data, then creates a GameSession named "Planetapie" with Dialogs. Kosmon is object 1 in the seed, but no state gives him a prefab. The dialog waits on its speaker's prefab, so this fixture probably drifts from the shipped story data and may never let the dialog proceed. The fix is one more state for object 1, with id "kosmon" and data whose prefab is "kosmon", plus a comment saying why it is there.

Another fixture in the same change stops adding shop 118 itself and uses the seed's shop instead. So I am leaning on the seed for the game object and only adding the missing state. I still need to check that the seed carries no "kosmon" state already, or it would be added twice. A test should pin down that the dialog starts once the prefab is resolved.